Setting a `BgTransform` to a given angle through `RotateObjectToAngle` does not give the requested rotation. A full-circle rotation with a zero or negative duration also misbehaves. Calling `RotateObjectToAngle(45)` should leave the object at 45° around Z, and a full-circle rotation with no duration should do nothing.

`RotateObjectToAngle` builds a new Quaternion by putting the raw angle straight into the z component and keeping the old x, y and w. A quaternion's components are not Euler angles, and the result is not normalized, so the object ends up at some unrelated orientation. The correct approach is to build the rotation from the current `localEulerAngles` x and y plus the requested z, using `Quaternion.Euler`. That keeps any tilt on the other axes and sets z to exactly the requested value.

In the full-circle coroutine, `halfTime` is derived from `rotateFullCircleTime`. A value of zero or below gives a meaningless or backwards lerp. A full turn ends where it started, so the clean fix is to exit the coroutine before the loop. That also avoids the case where a dontStop loop might spin without yielding, though that is worth a check. A test should call `RotateObjectToAngle(45)` on a gear already rotated to 90 and assert that z reads 45.